The plug-in's custom over-pressure and under-pressure dialogs never seem to appear when the gradient pump reports a pressure fault. The host and the plug-in should agree on the error codes, so a pump pressure fault reliably shows the plug-in's matching dialog.

When the pump status is over or under pressure, the control form calls StandardDeviceError with DeviceErrorCode.PumpOverPress or PumpUnderPress. The plug-in's handler, however, switches on DeviceErrorCode.DeviceError for the over-pressure dialog and DeviceWarning for the under-pressure one. The codes the host sends are not the ones the handler matches, so a pressure fault probably never reaches CreateOverPressureDialog or CreateUnderPressureDialog. The generic names also fit any device fault, not pressure in particular.

I don't want to patch just one side. Instead I'll have both sides use specific codes: GradientPumpHighPressure and GradientPumpLowPressure. That means updating the switch cases here and both call sites in ControlForm together. I still need to check whether those enum members already exist in the RuntimePlugIn DeviceErrorCode enum. I also need to find any other senders of DeviceError or DeviceWarning that might have relied on these dialogs. The host only shows its own box when the handler returns true, and it sets bPressureErrorDisplayTrigger either way. A test should send each pump status and check that the right dialog opens: over pressure gives the over-pressure dialog, and under pressure gives the under-pressure one.